The method in IPLEventManager that sets the start timestamps of a match's secondary objectives is misspelled as "setSondaryStartTimestamps", and its loop counter is called "secondaryMatchno" even though it indexes secondary objectives, not matches. Both names mislead readers and make the method hard to search for. The code should read correctly, with behaviour unchanged.

Right now setSondaryStartTimestamps loops from 0 to below 4 over iplMatchList[match].listIplSecondaryObjective. It gives each secondary objective a startTimeInTimestamp equal to getIPLPrimaryObjectiveEndTimeStamp(match), which matches the comment that all four secondary objectives start when the primary ends. The logic is fine. The issue is naming: "Sondary" is a typo for "Secondary", and secondaryMatchno suggests a match index when it is really the position of a secondary objective within one match.

I'll rename the method to setSecondaryStartTimestamps and the counter to secondaryNo, and update the one call site I know of, which comes right after setMatchStartTimestamps and before addMatchTimers. That order has to stay. The method is public, so I still need to search the project for other callers, including anything wired up by name, and update them too. Behaviour does not change, so a compile check and a quick run to confirm the secondary start times still equal the primary end time should be enough.